Two problems in the Bode/Nyquist view. If anything throws while the Bode graphs are being refreshed, the axis range-changed handlers stay detached and the graphs and signal legend never leave update mode, so the view stops responding to zoom and pan. Separately, the Nyquist cursor can end up on the last grid-line plot instead of a signal plot. Both should behave correctly.

The Bode update method detaches OnAbsXAxisRangeChanged and OnAngleXAxisRangeChanged (and probably the angle Y handler, since it is re-attached at the end), forces the axes into AxisMode.Fixed, does a lot of range and plot work including RoundAngleYAxis, and only then re-attaches the handlers and calls EndUpdate on _absGraph, _angleGraph and _signalLegend. Nothing protects that tail, so any exception in the middle leaves the axes unwired and the graphs stuck in begin-update. I'll wrap everything after the unsubscription in try and move the re-subscription and EndUpdate calls into finally. The BeginUpdate calls presumably come before this point and should stay outside the try so EndUpdate pairs only with a BeginUpdate that actually happened; that still needs a look. I won't add a catch: the exception should still propagate.

In UpdateNyquist the plots collection starts with the grid-line plots, one per entry in NyquistGridLines, so signal plots begin at index NyquistGridLines.Length. The current checks use Length - 1, which lets the cursor land on the last grid line when old equals that index, or when there are no signal plots at all. Both comparisons should use Length. A test should show the cursor is null when only grid lines exist, and that it picks a signal plot otherwise.